C3000-series meters (C3000, R3100, R4100, R4500) cannot be added to the communication stack yet. The thread state values, frame kinds and configuration references they depend on are missing from the shared communication-processing code, so that code cannot support them. Make the communication-processing code ready for them, keep existing meters behaving exactly as now, and let a state meaning "good reply parsed, send the next frame" drive the send loop.

Right now COMM_THREAD_STATE stops at NONE = 8. The frame-type enum nested in the comm class stops at WRITEDATA = 5. The new C3000 meter class and the route engine need more states: suspended, idle, resuming, a paused "none" state and a write-request state. They also need three frame kinds: history, one-off command and real-time. I add these as new members after the existing ones. That keeps the current numeric values unchanged, which matters if any of them are stored or compared as integers. I document what each new state except CP_WREQUEST_NOD means. Reusing NONE or SEND_NEXT for these new meanings would blur the meaning of the existing states. The loop's switch must treat RESUMING exactly like SEND_NEXT, including the inter-meter span calculation keyed on CommTypeId. Otherwise a meter that reports RESUMING would stall with no case matching it. The other new states get no case in the loop here. I still need to check how the default path handles them.

Several files, this one included, now use an explicit XMLConfig = General.XMLConfig alias. The probable reason is that another XMLConfig type in the new namespaces would otherwise make the name ambiguous. In the device service, the Ethernet media case is renamed, so that rename needs a check everywhere it is used. For tests, I want to pin three things. RESUMING must send the next frame the same way SEND_NEXT does. The values of existing enum members must not change. And the C3000 must send its config frames before it cycles through its real-time frames.